The config validator in ElviTor.Component is hard to read because its local names do not say what they hold. The list of required keys is called nexistsKeys, each error string is called exception even though it is often only added to an errors list, and the loop over multi-select parts uses itt. The integer bounds are written as bare literals. Please make the names and defaults say what they mean, so the validator is easier to review next to the other readability work going on across the project. Validation results, messages and limits must stay exactly as they are.

The validator first gathers every key in BaseValidator whose Required flag is set. It then adds or throws "必须字段：…不存在！" for each one missing from config, choosing by whether an errors list was passed in. After that it checks each present key. A null value fails when NotNull is set. Integer values are checked against MinValue and MaxValue. String values are checked for emptiness and against a SelectList, and in multi-select mode each part split on '|' is checked by itself. The logic is fine. The trouble is that the names mislead. nexistsKeys reads like "non-existent keys", but it holds the required keys before anyone checks whether they exist. Every message string is called exception, even on the path where it goes into errors and no exception is ever built. The split loop variable itt tells the reader nothing.

I am doing this as pure renames: requiredKeys, message, and part. The repeated "add to errors, else throw ValidatorException" block appears six times, and I could pull it into one helper. I am not doing that here. The other changes in this sweep are also local renames and small tidy-ups (renderVars, staticMatches, foundKey, argValue), and keeping this one the same shape keeps the review easy to check by eye. A helper would also change where the throw happens in the stack, which is a separate decision.

The message variable is declared again inside each separate block. Each of those blocks is its own scope, and none is nested in another that already declares it, so reusing the name does not clash. The same holds for part inside the foreach.

For the bounds, the defaults -2147483648 and 2147483647 are the Int32 limits, and the doc comment already says so. Writing int.MinValue and int.MaxValue makes that intent plain. Both convert implicitly to long, so the stored values of the long properties do not change. Every range check, val > validator.MaxValue || val < validator.MinValue, therefore behaves exactly as before.

Nothing outside the validator should need to change. These are locals and initializer expressions, and the public property names MinValue and MaxValue stay the same. Any serialized validator config that sets the bounds explicitly is unaffected. I should still probably search for reflection or string-based lookups of locals, though I do not expect any.

Tests should pin down that behaviour is identical. A missing required key should still give the same message, both when added to errors and when thrown as ValidatorException. An integer just outside the Int32 range with default bounds should be rejected, and the exact int.MinValue and int.MaxValue should pass. Multi-select input "a|c" against options a|b should report only "c", with the message text unchanged. A present key with a null value should fail only when NotNull is set.